The mahjong AI takes some of its decision values from constants that mean something else: a "null" marker is used as a status flag, and a size constant is used as yaku weights. Changing those constants would quietly change the AI's play, so the intended values should be stated directly.

In Final_Step3, the early-ignore branch runs when the player is not satisfied, SutehaiCount <= 6 and fResult[0].dLEVEL <= 5. It sets fRID to 早すぎ無視 and ORs pNULL into ShoubuStat. pNULL is probably a sentinel for "no tile" or "no player", not a ShoubuStat bit, so the flag it sets depends on that constant's value and not on what the status means. Set_GeneralParameta has the same problem: n_全帯幺九 and n_三色同刻 are set to Size_Hou, which is probably a layout or array size and not a yaku weight. I want the intended values stated where they are used: bit 64 for the status and 24 for both weights.

I could add new named constants, but every nearby weight in Set_GeneralParameta is already a plain number (30, 21, 28, 9, 18). Plain numbers match that style. ShoubuStat is probably read elsewhere as a set of bits, so I still need to check that 64 is the bit those readers expect and that it does not clash with another flag.

A test should check two things. First, a general character has 24 for both yaku weights. Second, when the early-ignore conditions hold, ShoubuStat gets the 64 bit.